In the pattern settings control, the line that shows or hides the Gray-coding checkbox casts PRBS.Mode to PRBS.SIGMODULATION, even though it already has that type from the line just above it. The extra cast adds noise and makes the reader wonder if a conversion is needed. Tidy it away without changing behaviour.

In the mode selection handler, the combo box index is cast to PRBS.SIGMODULATION and stored in PRBS.Mode. The next statement then casts PRBS.Mode back to PRBS.SIGMODULATION before comparing it with PRBS.SIGMODULATION.PAM4 to set chb_graycoded.Visibility. Since Mode was just assigned a SIGMODULATION value, its declared type is probably that enum, so this second cast is a no-op. I should confirm the property's type in the PRBS class before relying on that. If Mode were an int or an object, dropping the cast would break the comparison.

The fix is to remove only the redundant cast from the visibility line. The cast on the assignment from cb_mode.SelectedIndex stays, because SelectedIndex is an int. Behaviour should stay the same: the checkbox is visible only for PAM4 and collapsed otherwise, and OnPatternChanged still fires afterwards. A simple UI test can check that choosing PAM4 shows the checkbox and choosing NRZ collapses it.